The 64-bit check reports false when a 32-bit build of the process runs under WOW64 on a 64-bit Windows machine. In that case it sees the emulated architecture, not the real one. It should report the machine's real architecture, and it must still work on older Windows versions that do not offer the native query.

Today the method calls GetSystemInfo and switches on wProcessorArchitecture. A comment says this was chosen so the code works down-level. When a 32-bit process runs under WOW64, GetSystemInfo reports the emulated x86 architecture. So the method returns false on a 64-bit OS, and that is the wrong answer for anything that needs to know the real platform. GetNativeSystemInfo returns the true architecture, but older systems do not export it.

I'll declare GetNativeSystemInfo from kernel32 and call it first. If the entry point is missing, P/Invoke throws EntryPointNotFoundException, and I catch only that exception and fall back to GetSystemInfo. This keeps the down-level support the old comment cared about, and I'll update the comment to match. An OS version check would be the other route, but it is more fragile than asking for the entry point itself. The switch on the architecture value stays the same. A test should confirm that a 32-bit process on a 64-bit OS now returns true, and that native 32-bit systems still return false.